On the event detail page, the parameters list's height is worked out in two places: once after the base rows are loaded and again after the edit options are appended. This invites the two to drift. The list should get one height, based on every row including the options, so it shows in full inside the ScrollView without scrolling.

The constructor calls PopolaLista and then aggiungiOpzioniModifica. PopolaLista fills lista, assigns it as ItemsSource for listaParametri and sets HeightRequest to lista.Count * 45, because each ViewCell asks for 45. aggiungiOpzioniModifica then appends the option rows, may show Layout_Avvertenza, and sets the same HeightRequest again. The first value is only an intermediate one that the second overwrites. Anyone adding another row source has to remember to repeat the formula. If a row is ever added after the last recalculation, the list would scroll inside the ScrollView.

I am moving the single assignment into the constructor, right after both calls, with the per-row comment kept there. I prefer this to keeping the recalculation at the end of each method, because the constructor is the one point where every row is known to be in. I still need to check that neither method adds rows asynchronously or is called from somewhere else, since that would leave the height stale. A test should confirm that HeightRequest equals the final row count times 45, with the options included.